The headlines page code is hard to read because several local names don't match what they hold. The Share handler calls the headline id a document URL, the Full Text handler calls a URL a document type, and the button handler calls its value a URL. The code also carries redundant conversions and casts: string results are converted to string before comparison, a colour result is cast to the type it already has, and controls are cast to a base type to read a property they already expose. Please tidy this so the names say what they mean, without changing how the page behaves.

Paging, error handling and row handling are all in place today, but the names make them hard to follow. In TapGestureRecognizerShare_Tapped, the label's ClassId goes into ls_documentUrl and is then compared against HeadlineId.ToString(). The comment next to it already says the ClassId carries HeadlineId, so the name is simply wrong. TapGestureRecognizerFullText_Tapped stores its ClassId in ls_documenttype and copies it straight into m_DocumentUrl, so the value is a URL and not a type. ImageButton_Clicked reads ClassId into ls_Url and never uses it. I'll rename these to ls_HeadlineId, ls_DocUrl and ls_HeadlineId. The last one is a guess that the button is tagged the same way as the Share label, and that binding still needs a look. In the fetch path, I'll rename currentPage to pageNo. The arithmetic stays the same: Count / 20, then increment.

The redundancy is mechanical. m_HitContent is probably a string, because the service returns sentinel strings in place of content, so calling ToString() before Equals does nothing. Dropping it keeps the checks against "ERRORNET" and "ERROR" identical for strings. I should confirm the declared type of m_HitContent before relying on this. If it were some other type, Equals on the object could behave differently from comparing its string form.

A null result still throws in both forms, so the comment that a null result throws before either check runs stays accurate. I won't add a null guard here, because that would change behaviour and this is meant to be a tidy-up.

The casts go next. The (Color) cast on ColorConverters.FromHex, used for the banner row's "#00ffbf" and for each row's ls_Color, is only redundant if FromHex already returns Color. That is probably so, but I should check it before removing the cast, or the assignment to BackgroundColor won't compile. The ((Element)ib).ClassId and ((Element)lbl).ClassId casts can go because ImageButton and Label inherit ClassId. Reading it directly gives the same value.

I'll also fold ls_NewText in the Share handler into a single declaration with its assignment from hDoc.DocumentNode.InnerText. The HTML is still stripped before the shared text is built, and the rest of the body stays the same: the "JalvaNo Headlines" prefix, the text and the URL.

Nothing outside this file should need to change, since every rename is a local. If the XAML or bindings read ClassId, they are unaffected. Edge cases are unchanged. An unmatched headline id still shares an empty body. The banner row still counts toward the page calculation, so 21 rows still requests page 2. The pagination comment still describes the code correctly.

To test it, I'd check that the page number requested for 0, 20, 21 and 40 loaded rows is 1, 2, 2 and 3. Each sentinel string should still show its alert and add no rows. Sharing a row should produce the stripped text and that row's URL, and tapping Full Text should set m_DocumentUrl to the label's ClassId. A build is the main check for the cast removals.